Several demo files still import Farseer namespaces that the physics library no longer provides or that the code never uses: Collisions.Shapes, Dynamics.Physics2DDotNet, Physics2DDotNet.Math and Dynamics.Constraints. Where a namespace no longer exists, the stale using directive probably breaks the build. Each file should import only the namespaces it actually needs.

Each of these files opens with a block of Farseer using directives. Most are still relevant: the base namespace, Collisions, Dynamics, Springs, Joints, Factories and Mathematics. Four of them look like leftovers from an earlier layout of the engine: Collisions.Shapes, Dynamics.Physics2DDotNet, Dynamics.Physics2DDotNet.Math and Dynamics.Constraints. In C#, a using directive that names a namespace with no types behind it is a compile error, not just noise. I expect that would break the build, but I still need to confirm which of these namespaces are actually gone from the library.

I am deleting the four directives rather than adding aliases or shims. Aliases would keep dead namespace names alive for no benefit. The same header is repeated across several demo files, so each copy has to be edited the same way, and the other files that are not open need the same check. The main risk is that a type such as Vector2 or a shape class resolved through one of these namespaces and now becomes ambiguous or unresolved. A full build of every demo is the real test, followed by running each one briefly to confirm the physics still behave.